When a shark boat arrives and spawns its crew, the four guys are scattered up and down vertically instead of across the ground. Some appear floating above the surface or sunk below it. They should be spread out horizontally around the target point, all at its height, so they land sensibly on the playfield rather than popping into the air or underground.

Right now the code copies `target` into `boatSpawn` and calls `SpawnSharkBoatGuy` four times. Before each call it nudges `boatSpawn.x` and `boatSpawn.y` by a random amount between -6 and 6. The offsets build on each other, so the vertical drift compounds: by the fourth guy the height can be well off from `target.y`. The scene is 3D, so y is the up axis. Scatter on y puts spawned guys above or below the ground. The ground plane is x and z, so the random spread belongs on `z`, not `y`.

The fix is to swap the y offset for a z offset at all four spawn points and leave the x offset as it is. The guys then stay at the target's height and spread out across the ground. I keep the cumulative walk and the same range so the spacing feel doesn't change. I considered resetting the offset from `target` for each guy, but that changes the behaviour beyond the bug. `SpawnSharkBoatGuy` probably doesn't clamp or snap the height itself, but I'll check. A test should check that every spawned guy's y equals `target.y`, while x and z differ from the target.